Printing a cancel-order slip (type 4) crashes when the first cancelled dish has no cancel reason. The slip never gets finished or cut. A missing reason should just mean no reason line is printed, and the rest of the slip should print normally.

In the cancel-slip path, the code writes each cancelled dish with its count and unit. It then looks at orderFoodList[0].CauseName to decide whether to print the "(原因)-" line. It calls CauseName.ToString() before String.IsNullOrEmpty gets to run. When CauseName is null, which is probably common when staff cancel without picking a reason, that call throws a null-reference exception. Printing stops there, so the slip is never finished or cut. I'll wrap the value in Convert.ToString instead, which turns null into an empty string, so the existing IsNullOrEmpty check does what it was meant to do. The ToString inside the branch only runs when the value is non-null, so I can leave it alone. Only the first dish's reason is read; that behavior stays as it is.

The test should print a cancel slip for an order-food entry with no cause, 'OF2'. It should check that "(取消菜单)" and the dish name "米饭" appear, and that the cut command "\x1dVB\0" is still emitted. That proves the slip ran to the end rather than aborting partway through.